The BGM volume slider sometimes ignores a drag back to a previously saved value. The tracked value should follow the slider whenever it moves. Also, destroying the slider should stop it from reacting to finger-up events, so no callbacks reach a dead object.

Right now the update logic copies m_slider.value into slider_value only when it differs from both slider_value and slider_value_prev. If the user drags away from the saved level and then back to exactly that level, the second condition fails. slider_value stays at the intermediate position even though the slider visibly shows the saved value. The extra comparison against slider_value_prev belongs to the "has it changed since last save" decision, which m_is_value_changed probably already covers. It shouldn't gate whether the current value is tracked. So I drop that clause and keep only the inequality with slider_value, and I update the comment to match.

Separately, the object appears to hook FingerGestures.OnFingerUp, probably in a start or enable method that I still need to check. OnDestroy is empty, though, so the static event keeps a reference to the destroyed component. I unsubscribe OnFingerUp there.

A test should move the slider off the saved value and back and confirm that slider_value equals the saved value. It should also destroy the slider, raise a finger-up, and confirm that no handler runs.